Re-running the player's input setup, for example when the input mode is set again from the options, makes touch events reach the player's input handlers more than once and stacks extra tilt components on the object. Repeated setup should leave exactly one subscription and one tilt component.

When touch input is on, the setup code gets the Player component and adds OnTouchInput and OnIsTouching to HandleTouchInput and HandleIsTouching. C# events keep every += they receive, so each extra call adds another copy, and each touch event then runs the handlers once more. The tilt branch calls AddComponent<NoInputTilt>() every time and overwrites mTilt, so the older components stay on the object. To fix this, I remove each handler just before adding it. That is harmless when the handler is not subscribed, and it keeps exactly one. I only add the tilt component when mTilt is null. I could track a "set up" flag instead, but that would go wrong when the mode toggles.

The sensitivity recalculation still runs on every tilt-mode call, which is what I want if the stored "Tilt" stat changed. Two things still need a look: whether touch handlers stay subscribed after switching to tilt, and whether mTilt is ever destroyed. The HUD change that hides the target on pointer up goes alongside this. A test should call the setup twice in each mode. It should then check that one touch event runs OnTouchInput once and that exactly one NoInputTilt component exists.